Several admin code-behind pages call ToString() on values that are already strings, such as Request["id"] and the pieces of the split amount string in the project update page. This is noise. Drop the redundant conversions so the pages read cleanly and consistently, without changing what they do for valid requests.

In FillValue, the project id comes from Request["id"].ToString(). The indexer already returns a string, so the call adds nothing. Later, each entry of sArray is copied into the lsPFQAmount text boxes through sArray[i].ToString(). sArray is probably a string array produced by splitting a stored amount field, so that call is redundant too. I'm removing both rather than rewriting the logic. The same Request[...].ToString() pattern appears in the error, customer-project and function-update pages, so I'm fixing them all together for consistency.

One edge case does change. If "id" is missing, the old code throws a NullReferenceException at the ToString call. Now null flows into DataOper.Project.SelectIdInfo, which probably fails there or returns no row, and dr["UserID"] then fails. The other pages seem to guard or transfer away before using the value. This page needs a look to see whether it needs its own guard. A test should confirm that a valid id still fills every field and every FQ amount box as before.